The English string table has no entries for "Close" and "Share". The UI needs these labels, probably for a dialog or panel about sharing a link. Add both so those controls show proper English text and not a missing resource.

The Lang class in Yandex.Disk.WP.Portable.Lang is a flat set of static string properties. Each one returns a fixed English literal, kept in rough alphabetical order: Cancel, ChAfterRestart, ChacheClear, then DelFileConfirm, and further down Ok, PopupFinishingMessage, SevenDays, ShutOff. Nothing here returns "Close" or "Share". Any UI that wants those labels would have to hard-code the text, which would bypass whatever localization the table supports.

I'm adding Close after ChacheClear and Share after SevenDays, following the same one-line getter pattern so the ordering holds. I'm not building a new resource mechanism, because every other string already uses this form. Another file refers to Lang.ErrLinkShare instead of ErrShareLink. That name needs checking here or in a sibling language file, since a name that doesn't exist will break the build. Other language classes probably need matching Close and Share entries too. A compile check that every referenced Lang member exists is the main test.